The SQL parser sources no longer line up with the current Matchine runtime and parser libraries. Some files still import old `Artinsoft.*` namespaces, others import `Zenletia.*` namespaces the parser does not use, and generated matching code still advances the token cursor through an older helper instead of the runtime's own cursor API. The parser should build cleanly against the current runtime, import only what it needs, and advance tokens the same way as the rest of the generated parser code. Parsing behaviour must not change: OVERLAY, USING and NSTRING rules, and statement recovery, should accept and reject exactly the same input as before.

In this file, each one-token terminal match first calls `consumeToken(ref c)` to move the cursor, then checks `c.Value.MλMatch(Tokens._X, this)`. If the advance fails, control either jumps to `_q_5` or falls through to the next alternative, as in the `_q_1_` block where running out of tokens or seeing something other than `)` both lead to `_q_2_`. Other generated parser files in the project already call `cursor.c.MoveNext()` directly on the cursor. So this file is the odd one out, probably because it depends on a helper from the older runtime surface.

I'll replace every `consumeToken(ref c)` with `c.MoveNext()` and keep the control flow as it is. Both negated guards (`if (!...) goto _q_5`) and positive guards (`if (...) { ... }`) keep their polarity. The cursor is already a `ref`-style local here, so calling `MoveNext` on it directly advances the same state. Before I do this I still need to check what `consumeToken` does. If it only forwards to `MoveNext`, the swap is exact. If it also skips trivia or records a position for diagnostics, I have to decide whether that still matters. The other generated rules seem to get by with plain `MoveNext`, so I expect it doesn't, but I'll confirm.

I'm not keeping a local `consumeToken` shim. It would preserve the old spelling while every other rule uses the cursor API directly, and that kind of split is what let this file drift in the first place.

The imports of `Zenletia.Common.Messaging`, `Zenletia.Matchine.Runtime.Parsing`, `.Semantics` and `.Context` are unused in this file as far as I can tell. I'll drop them and keep Coco, `Tools.Parser`, the AST, Runtime, Collections, Matcher and `FailTest.AnyTypeButStructMatch`.

The same cleanup has to go through the sibling parser partials. Their `Artinsoft.Matchine.*` and `Artinsoft.Parsers.Coco` imports, the `AnyFail` and `NullableFail` aliases, the static import, and the fully qualified `MatcherOps.AddBinding`, `SetLength` and `GetRelativeItem` calls all move to the `Zenletia` equivalents. Dead imports get removed. The `TryRecover` call sites move from `ref s` to `in s`, which matches the current base-parser signature. One comment says `TryRecover` may advance `s` on success, so I want to check the new signature still covers that.

For tests, I'd pin down these cases:
- A full `OVERLAY(x PLACING y FROM z)` parse.
- Input that ends right after `OVERLAY` or `(`, which should fail without throwing.
- A missing `)`, which should fall through to the next alternative.
- The `USING` and `NSTRING` branches.
- `REVOKE` and `CREATE EXTERNAL TABLE` recovery, which should still resume after the broken statement.